The surface slicing operation has all its settings: machining plane, layer height, offset count and contour offset, tilt angles and orientation, build order and the per-pass technology slots. But computing it does not yet turn the part into toolpaths. It needs to cut the body with a stack of parallel planes and machine each section with the configured offset passes. The tool should follow the plane normal, tilted as set, and the result should be grouped by slice or by pass as the build order asks. Without this the operation cannot be used to produce a program.

The class already has the pieces around the computation. BuildPassSequence yields pass indices (at least one, reversed for OutermostFirst), TechnologySlotForPass maps a pass to a slot, and LinkElements inserts ConnectionPath moves between groups. What is missing is the override of Compute that ties them together. I also need to confirm that the helpers I intend to lean on exist with the signatures I expect: GetBody, BuildGlobalPlaneFrame, ComputeLayerCount, SectionBody, the planar curve conversion and offset helpers, GetTiltAngles, and the slot feed/table lookups.

The plan for Compute is as follows. It returns early when not Dirty. It works in body coordinates: the part reference stack gives the frame, or GlobalFrame when there is no Part. The machining plane is brought into that frame, and then translated along its own Z by i * LayerHeight for each plane ComputeLayerCount reports. Planes whose section comes back empty are simply dropped, but I keep their original index, so naming and the alternating tilt stay tied to the physical plane and not to its position in the filtered list. If no plane cuts the body at all, I still clear CAMGroup and set its frame so stale moves do not survive. I then warn, mark the status Warning and clear Dirty, rather than throwing.

For each section curve, I project it into the plane and decide whether to reverse it for bidirectional sorting, based on the previous section's end point and the running section count. I apply pass * ContourOffset in the plane and bring it back to body space. Then I tessellate at ContourTolerance, skipping repeated points at curve joints so no zero-length moves appear, and skip the section if fewer than two points remain. Each segment becomes a LinearMove carrying the slot's feed. The tool normal is the plane normal rotated about the travel direction by the side angle, then about the in-plane cross direction by the advancing angle. I use a plain Rodrigues rotation, which is simpler than building a frame per segment. The cross product can vanish if a tangent happened to be parallel to the normal, so the advancing rotation is guarded on its length. With TiltOrientation Alternate, odd-indexed planes negate both angles.

The technology table should only be switched when it actually changes. A state object carries the current table across all groups and layers, so that a TechnologyTableChangeElement is emitted only on a change and not per section. The same state carries the last end point and the section counter, so reversal and path ids flow continuously regardless of build order. ByPath makes one layer per pass, with the planes inside. ByLayer makes one layer per plane, with the passes inside. Empty layers are dropped before LinkElements runs.

Building CAM paths inside this class means the path element type is referenced here. The bare Path in the defaults save, delete and load code then probably becomes ambiguous, so I qualify it as System.IO.Path there. The group.Insert call in LinkElements likely also hits an overload ambiguity with ConnectionPath. Casting to ACAMNode pins the intended overload without changing behaviour.

Tests should pin down several things. The number of slice planes, with the spacing equal to LayerHeight. The layer counts and names for ByLayer against ByPath. Zero tilt angles leaving the normal equal to the plane normal. Alternate flipping the sign on odd planes only. A table change appearing once when consecutive passes share a table. The Warning status with an empty CAMGroup when the plane misses the body. A second Compute without Dirty set leaving the result untouched.